In the phase-two dashboard, the users-per-day figure shows no minus sign when the rating is at or below the leave threshold. For example, it reads "1 / Tag" while users are actually leaving. The figure should read "-1 / Tag" in that case, so players can see whether they are gaining or losing users.

Right now `Update` prefixes `UsersPerCycle` with "+" only when `StoryPhaseTwo.Rating` is strictly above `RATING_USER_LEAVE_THRESHOLD`. Otherwise it prints the value as it is and assumes the value carries its own minus sign. That assumption is wrong. With the tester value at 0.25, `UsersPerCycle` is still a positive count (users drop by one per cycle), so the label shows "1 / Tag" with no sign. Whether users leave is decided by the threshold comparison, not by the sign of `UsersPerCycle`. The interval logic probably uses the same comparison.

I will let the threshold decide the sign: "+" above it, "-" otherwise. The number shown will be `Mathf.Abs(UsersPerCycle)`, so a value that happens to be negative never gets a double minus. Because the comparison is strictly greater than, a rating exactly at the threshold shows "-". The income label is a separate concern and I leave its formatting alone. The phase-two test at rating 0.25 should expect "UserRate: -1 / Tag" and still check that users fall by one after waiting.